When the AI, playing its own turn in an adventure level, knocks its own tower down, the match should count as the human's win and award that level's star. Nothing checks this today, so a self-inflicted AI loss could quietly be credited to the wrong side or give no star. A regression test should hold the winner and the star in place.

I want a test that follows the real flow: boot progression, set up the first level's easy difficulty, start the level, let the human hand the turn over, and let the AI play normally. To make the AI's loss certain, I set easy's startingCastle to 2 and startingWall to 0. Then I replace every card in the AI's hand with a zero-cost card that takes 1 from the enemy tower and 1 from its own tower twice. Each self-hit on its own stays short of the tower, and only the two together bring it to 0. That checks the loss is caught after the whole card resolves, not only on one big hit. I give the human a tower of 30 and a wall of 20 so the single enemy hit cannot end the match for the human, and give the AI magic 9. I keep each replaced card's name and texID from the card it replaces, because other code probably looks cards up by those fields. I assign to both handCards and cardsInHand so the two hand lists agree.

After Discard(1) I run frames until gameFinished, capped at 2000, then 600 more so the end-of-match handling can finish before I read the results. The test checks that the AI's tower is 0, that Stars(0, 0) is 1, and that no exceptions were logged. I also check IsAdventure first, so the star check means something.